The fan and contributor rank lists in the interactive top list behave badly around tab switches. If the tab changes before a view's update timer exists, the tab handler dereferences a null timer. If the fans tab is already selected when its timer is created, the fan list never polls for updates. Leaving a tab can also leave its timer running, because the tick restarts it unconditionally. A view should poll only while its own tab is selected, start right away if it already is, and tolerate tab changes at any time.

In FansRankView, `_pushUpdateTimer` stays null until `RunPushUpdateTimer` runs on its own thread. That method wires up the tick but never starts the timer, so polling waits for the tab handler. The handler reads `_pushUpdateTimer.Enabled` directly in both branches, so a tab change that lands before the timer exists throws. And if the fans tab is already selected when the timer is created, no later tab event comes to start it, so pending notices are never requested. The tick stops the timer to avoid overlap, maybe calls `ReqFanRank`, and then always calls `Start`. If the user leaves the tab mid-tick, the handler sees the timer already stopped and does nothing, and the tick turns it back on. The contributor view has the same null dereference and the same unconditional restart.

I'll make the handler's checks null-tolerant with `?.Enabled == false` and `?.Enabled == true`, so a missing timer is just skipped. When `RunPushUpdateTimer` finishes setting up, it starts the timer if `m_vm.iSelectedTab` is `FANS_RANK`, which covers the tab being selected before the timer existed. The tick restarts only while its own tab (`FANS_RANK` or `CONTRIBUTOR_RANK`) is selected. Moving all start logic into the handler wouldn't help, because the handler can run before the timer exists, and the creation site is the only point where both are known.

Notices that arrive while polling is stopped stay flagged under `_pushUpdateLock` and still fire on the first tick after reselection. I'll also update the doc comments. Tests should check four things: a tab switch before timer creation doesn't throw; a timer created while the tab is selected starts polling; leaving the tab during a tick leaves the timer stopped; and a flagged notice issues one request after reselection.